The helper that turns localization keys into display text has a name that says nothing about what it does. Every window that shows translated text calls through it: the metrics importer, the CSV and JSON import windows, the database management screens and others. Anyone reading or reviewing this code has to look the class up to learn that it handles localization. I want it renamed to something that plainly describes its job, with every caller updated to match. The text users see, the keys and the behaviour should all stay exactly as they are.

Right now the importer window gets most of its user-facing strings through `TalsaRix.Localized(key)`. That covers the SQL, JSON and CSV placeholder previews, status messages such as "Loading_dots" and "Import_cancelled", and the custom delimiter and quote entries. It also covers error text for invalid JSON, the "Do not import" header choice, the column-count summaries built with `string.Format`, and the confirmation dialogs for a custom delimiter or quote. The combo box items for column matching go through `TalsaRix.SetLocalizedContent`, which takes a `ComboBoxItem` already tagged with values such as `MatchColumnsByName` and sets its content from a key. The name `TalsaRix` gives no hint of any of this, and its meaning is unclear. The same pattern runs through the CSV import window and the workspace windows.

The problem is only about naming, so I will rename the class to `Localizer` and update every call site. I considered keeping `TalsaRix` as a thin forwarding shim, or adding a `using` alias in each file. Either would leave two names for one thing, and the confusing name would keep turning up in new code. Since callers use only the two static methods, `Localized` and `SetLocalizedContent`, a full rename is mechanical. It does not need any change to signatures or semantics.

In this file the edits are one-for-one substitutions. Every key string stays the same, including the dynamic ones. `formatName + "_0_columns_import_1_columns"` still builds the same key. Exception messages that start with "Json_", or that equal "Invalid_json_file", are still passed through as keys. The placeholder order in the `string.Format` calls is untouched. The "Do not import" entry plus `Separator` still sit at indices 0 and 1, which `ReadHeaderIndex` and `CountImportColumns` depend on, so the offset logic is unaffected. The `Tag` values on the match-mode items also stay the same, so `SelectMatching` still finds the right entry.

The rename of the class itself probably lives in its own file and has to change along with this one. Any `using` directive or namespace that brings it into scope needs a look as well. Other importer and workspace windows, the CSV import window and the database management code all call the old name and must be switched together, or the build breaks. I also need to check XAML and any reflection or binding that might name the class as a string. A compile would not catch those, so a text search for `TalsaRix` across the whole project, including non-C# files, is the real completeness check.

One edge case is code that reaches the helper from a background thread, such as the JSON preview error path, which builds the message inside a catch before marshalling to the UI. Those calls just look up a string, and the rename does not change where they run. Another is any localization resource or key that happens to contain the old class name. Keys are passed as literal strings and should be left alone even if they look related.

For verification, the project must build with no remaining references to the old name. A quick check of the importer should show the same text as before in every language. That covers the empty-state prompts, the match-mode combo entries, the column-count summary and the custom delimiter and quote dialogs. A unit test, where localization can be exercised headlessly, should confirm that `Localizer.Localized` returns the same strings the old helper did for a sample of keys. It should also confirm that `SetLocalizedContent` still returns the same item with its content filled and its `Tag` kept.